The shared enums for programs, roles and module status now use ASCII, underscore-style member names, and several old names no longer exist. The menu user control still refers to the old names, so it no longer builds, and with it the web project. The menu should compile against the current names and keep its behaviour: the library and accounting menu groups open and are selected for their programs, the guidance-service menu opens for teachers and staff, and modules are detected as active as before.

The menu control switches on the current principal's `SelectedProgram`. It uses `Programlar.KutuphaneOtomasyonu` to expand and select "Menu_Kutuphane", and `Programlar.MuhasebeSozlesmeTakipSistemi` to expand "Menu_Sozlesmeler". In the default branch it rules out students, `Rol.Veli` and `Rol.MuhasebePersonel`. It then checks `Rol.Ogretmen` or `Rol.IdariPersonel` before handling "Menu_PDR_Servisi". Further down, the module check returns true when a module's `ModulStatu` equals `ProgramStatu.Initialized`. Other code that moves with this rename already uses `Rol.Ogrenci`, `Rol.Yakin`, `Rol.Ogretmen` and `Rol.Okul_Yoneticisi`, so the enums were probably renamed under this file, and these references now break the build.

The narrowest fix is to point each reference at its new member: `Program_Kutuphane`, `Program_Muhasebe`, `Yakin`, `Muhasebe_Gorevlisi`, `Personel` and `Satin_Almis_ve_Yetkili`. I'll leave a short trailing "was …" comment on each line, as the neighbouring files do, so the old-to-new mapping can be read in place. I won't restructure the switch or the role checks. Behaviour should stay identical, and the comparisons and menu texts are unchanged. The one thing I need to confirm in the enum definitions is that each new member really carries the old meaning. `Personel` is broader-sounding than `IdariPersonel`, and `Satin_Almis_ve_Yetkili` does not read like a plain rename of `Initialized`, so a mismatch there would quietly change who sees which menu.

The roles are passed through `Convert.ToString(...)` to `IsInRole`. That means the enum member's name is the string matched against stored role names, so renaming a member also changes the string being compared. I still need to check whether role data or the principal's role list uses the new names. A test should cover a library user, an accounting user, a teacher or staff user, and a parent. For each it should confirm which menu node ends up expanded and selected, and that the module check still reports enabled modules.